Two kinds of character stats ignore their limits or bonuses. Extra flat damage reduction from the `dmg_fixed_decrease_add` bonus has no effect: reading `dmg_fixed_decrease` returns only the base value, so buffs and gear that should cut incoming damage do nothing. Separately, the dungeon entrance counters (gold, exp, day, equip, raid, infinity tower, infinity honor, pvp, shadow, elite) accept any value assigned to them. They can go past each dungeon's configured count, which lets players over-enter and shows wrong remaining-entry numbers. Reading `dmg_fixed_decrease` should include the bonus, and each counter should stay within 0 and its dungeon's count from game data.

Right now `dmg_fixed_decrease` has a separate `dmg_fixed_decrease_add` auto-property beside it, but the getter returns only `_dmg_fixed_decrease`. Any code that writes to the add property has no effect on anything that reads the stat. The neighbouring stats, such as `critical_prob` with `critical_prob_add`, probably combine base and add in their getters, and this one looks like it was missed. I'll make the getter return the base plus the add. The setter keeps writing only the backing field, so assigning the stat never changes the bonus. That asymmetry matches how the add properties are meant to work: callers set base and bonus separately and read the sum.

The dungeon counters have a quieter bug. Each setter stores the raw value in its backing field and then calls `Mathf.Clamp` on that field, but nothing is done with the result. Clamp returns a new value and cannot change its argument, so the call does nothing. None of the ten counters, from `gold_dungeon_entrance_times` to `elite_dungeon_entrance_times`, has ever been bounded.

The fix is to clamp the incoming value and store the result. `Mathf.Clamp` returns an int, or a float if the game-data counts turn out to be floats, so it needs an explicit cast back to byte. I'd rather keep the clamp in each setter than move it out to the callers. The doc comment already says that `StarGateManager.instance` and its game data exist whenever a counter is assigned, so the setter is the single place that can enforce the bound for every path, including the DB restore. I'm keeping the existing per-dungeon field names (`gold_dungeon_defalut_count`, `raid_dungeon_default_count`, `infinitytower_dungeon_count`, and so on) exactly as they are. They belong to the game data and aren't mine to rename here.

Several edge cases need thought. The incoming value is already a byte, so the lower bound of 0 can never be crossed, and the clamped result is never larger than the input. That means the cast cannot overflow for ordinary configured counts. If a configured count were negative, the clamp would return that negative number and the cast would wrap it. That's a data error, but it's worth knowing about. More important, byte arithmetic in callers runs before the setter. A caller that decrements a counter already at 0 produces 255, and the setter will now turn that into the maximum count instead of leaving 255. I should search the callers for decrement and increment patterns to see whether that can happen. Callers that added past the limit will now silently stop at the maximum, and any UI or server-sync logic that relied on larger values needs a look. The restore-from-DB paths that use the `_init` bytes should also be checked, in case stored values exceed current config counts and would now be cut down.

For `dmg_fixed_decrease`, the places that set `dmg_fixed_decrease_add` should be reviewed. If any of them already worked around the missing bonus by adding it to the base themselves, the bonus would now be counted twice. The damage formula that reads the stat should also be confirmed to expect the combined value.

Tests should cover these cases:
- Assigning a counter a value above its configured count stores exactly that count.
- Assigning a value within range stores it unchanged.
- Assigning 0 stores 0.
- Reading `dmg_fixed_decrease` returns base plus add.
- Changing either part alone changes the sum.
- Assigning `dmg_fixed_decrease` leaves `dmg_fixed_decrease_add` untouched.